The game's test classes each carry their own copies of the same helpers. There are two different ways of placing a scene object ahead of the runner, a private wait-then-assert loop, a local PlayerPrefs reader, and road-clearing code. Each class that needs the time server also sets up and restores the HTTP proxy in its own try/finally. The shared road-clearing only touches obstacles on laid pieces, so pooled pieces and vehicles slip through. The offline ad test depends on the machine really lacking a connection. I want these helpers shared, consistent and reliable. Offline runs and time-server runs should be set up in one line and cleaned up automatically.

Today the base test class offers RunUntil, which returns nothing, and ClearTheRoad, which turns off shouldShowObstacles and hides the Level1Obstacles of usedTracks only. Because of those gaps, one test class writes its own StartClearRun loop over usedTracks and trackPool that also toggles vehicles. It adds a WaitUntil that calls RunUntil and then asserts done(). It also has a static Ahead that parents to getFirstTrack at a given x. Another class has a different Ahead that parents to usedTracks.Last() at the player's position plus a y offset, and its own Pref. Two classes also start TimeServer, swap HttpClient.DefaultProxy and restore it in finally.

I'll widen the base helpers so those copies can go. RunUntil returns done() at the end, so callers can write Assert.True(RunUntil(...)) and WaitUntil disappears. ClearTheRoad walks usedTracks and trackPool together and sets vehicles active or not from an optional flag that defaults to false. That matches what StartClearRun did, and it means pieces coming out of the pool later are clear too. Pref takes an optional default.

For placing objects I'm settling on a single form: x, metres ahead of the player, an optional height (the object's own y if none), and an optional piece (getFirstTrack if none). I'm keeping the x and z form rather than the "player position plus offset" form. The lane is then explicit, and a negative distance still means behind. Callers of the other version have to pass the lane and height explicitly. They also now land on getFirstTrack rather than usedTracks.Last(). Some end-of-run expectations in those tests, such as diamond totals, change with this rework. I'll revisit them rather than assume they carry over.

For the network, the base class keeps the previous DefaultProxy in a field. Starting the time server points the proxy at its port. Going offline binds a TcpListener on loopback port 0, reads the port, stops the listener and points the proxy there, so every request is refused. There is a small chance the port is reused in the meantime, which I accept. Dispose restores the proxy and stops TimeServer whenever the field is set. That includes the offline case, so I still need to confirm that TimeServer.Stop is harmless when nothing was started. It also relies on the original DefaultProxy being non-null, or the restore is skipped. I'll check that holds here.

The offline ad test should call the offline helper before starting its run, so it no longer depends on the machine's connectivity. The mystery-box and saved-box tests should drop their try/finally for the one-line setup. The tests should show that clearing hides obstacles on pooled pieces, and that RunUntil's result reflects whether the condition was met. They should also show that after each test the proxy is back to what it was.